The window's code carries redundant casts: the `IsMultiMonth` dependency property default is written as `(bool)false`, and sibling symbol setters cast to `object` before comparing. We want these noise casts cleaned up so the code reads plainly, with property behaviour unchanged.

`IsMultiMonthProperty` is registered with type `typeof(bool)` on `RiskMetricsWindow`. Its `FrameworkPropertyMetadata` takes the default `(bool)false` plus `BindsTwoWayByDefault | Journal` and `DefaultPropertyChangedCallback`. The literal `false` is already a `bool`, so the cast does nothing. Either way the value is boxed to `object` as a `bool`, which matches the registered type, so WPF's default-value type check still passes. Dropping the cast is purely cosmetic. It would only matter for a mismatched literal, such as an int default on a double property, and that does not happen here. I leave the flags and callback untouched.

The same cleanup touches the `CallSymbol` and `PutSymbol` setters, where the `(object)` casts come off. That is not cosmetic in the same way. The existing comment says the casts force a reference comparison, so if `CNOSymbol` overloads `==`, the setters would switch to value equality. That needs a look, and the comment should probably be revisited. A test should pin down that the metadata default is a boxed `bool` equal to `false`.